The design-time data builder for matchable payees, CreateDTO, takes its DTO in a parameter named just "t". That single letter says nothing about what is being filled in. It makes the method harder to read, especially next to a nearby integer index "i". Give the parameter a descriptive name so the code explains itself, the same way terse names are being cleaned up in neighbouring design-time and view-model code.

CreateDTO fills a MatchablePayeeDTO passed in as "t" and returns the same object. It sets the UID from the index and uses index 0 for the tax collector's name and NI number. It leaves EmployeeReference null when reconcile is true and otherwise sets it to the index. It attaches a primary bank account plus, for some indexes, a secondary one. Every assignment reads "t.Something". With "i" also in play, a reader has to look back at the signature to see what "t" is. I want to rename it to "dto", which matches the parameter type's suffix and says what the object is. A longer name like "payee" would also work, but "dto" is short and can't be confused with the payee entity the surrounding comments mention. The same kind of rename is going into other files, such as "r" becoming "args" and "s"/"d" becoming descriptive names.

This only renames the parameter. The body's logic, the index-0 special cases, the reconcile branch and the account rules all stay the same. The method still returns the object it was given. Callers pass the DTO by position, probably, so they need no change. I'll still search for any named-argument call using "t:". No new test is needed beyond what already exercises the design-time data. If one exists, it should keep confirming that the returned object is the same instance passed in.